Tapping the continuous recording or single point recording button while it shows its blue "start" icon does not start a recording. The tap is handled as if the button were already in its other state. The button's state is taken from its icon, and the view greys that icon as soon as the tap begins. Each button should start recording when tapped in its start state, and still stop on the following tap.

Both tap handlers in this view set self.IsEnabled = false first. Only then do they decide which branch to run, by checking whether ContinuousRecording.Source (or SinglePointRecording.Source) is the file "continiousblue.png" (or "singlepointblue.png"). The comment already says that disabling the view fires the DataTriggers, which grey the icons until the view is enabled again. So by the time the file name is read, it is probably no longer the blue image. The start comparison fails and the tap falls into the other branch.

The smallest fix is to read the file name into a local isStart before disabling the view, then branch on that local. I could track the recording state in a field instead, but the comment states that the icon is the only record of the state. Moving away from that would touch more code than this bug needs. I also won't add the greyed file names to the comparison, because that would make the check depend on trigger details. The "Wiping" toast checks inside the start branch stay as they are. The alongside changes also clear IsBusy after UpdateBatteryAndMemory and raise wiperImageChangeEvent once the wiper status arrives. Those probably affect when the icons return from grey, so they are worth checking together. A test should pin down two things: a tap on the blue icon enters the start branch, and the next tap, once the icon is StopRecording.png, enters the stop branch, for both buttons.